In a table container, when an optional child listed in the layout can't be found and debug mode is off, that child is simply left out. But from then on, every later child in the table gets the row and column span meant for a different entry, so cells overlap or leave gaps. Each child that is shown should get the row span and column span configured for that child, whether or not earlier optional children were skipped. The tab container has the same kind of misalignment and needs the same fix, so layouts stay correct when optional features are missing on a camera.

The table container fills `_children` by walking `_childrenStringList` by index `i`. For each entry it adds either the matching control or, where the code allows, a dummy. A missing optional child outside debug mode adds nothing. The alignments are fine because they go into dictionaries keyed by a `ControlPositionInfo` built from the child's own position. The spans are different. When the grid is built, `Grid.SetRowSpan` and `Grid.SetColumnSpan` read `_rowSpanList[i]` and `_columnSpanList[i]`, and here `i` is the position in `_children`, not the position in the config lists. Once one entry is skipped, the two counts drift apart. Every later control then picks up the span of an entry before its own.

I'll fix it by recording, alongside each entry added to `_children`, the config index `i` it came from. I'll keep these in `_childIndices` and use them to look up the spans. That has to happen in all three places a child is appended: the found control, the required dummy, and the debug-mode optional dummy. I could also push a placeholder for skipped children, or carry the spans inside `ControlPositionInfo`. But a placeholder would put empty cells into the grid-building loop, and changing `ControlPositionInfo` would touch a type that is probably used as a dictionary key elsewhere. A parallel index list is the smallest change, and it keeps the existing keying as it is.

One thing still needs a look. `_childIndices` is created once as a field, but I should check whether the child-building code can run more than once on the same instance. If it can, the list must be cleared wherever `_children` is recreated, or the two will stop lining up. The tab container has the same drift between `_children` and `_childrenIndexList`. I'll give it a matching parallel list of tab indices, filled at each append. I'll also update its comments so they no longer claim `_children` lines up with `_childrenIndexList`.

A test should build a table whose config has an optional child that can't be found, with debug mode off, followed by a child with a span other than 1. The test should check that the later child gets its own configured row and column span. The debug-mode path, where a dummy is inserted, should still give the same spans. A similar test for the tab container should check that a child after a skipped one lands on its configured tab.